The floating-title location helper declares that it returns the rendering-layer point type, while its body builds the chart's own point type. This mix of two point types in one place is confusing and at odds with the rest of the title code. The helper should use one point type throughout, and the file should drop an import it no longer needs.

GetFloatingTitleLocation builds its result from the title's drag start position plus the mouse-move offset, and it always sets vertical to Center. The local is written as plain PointFloat, which is probably resolved from the enclosing ElvaRo.WPF.ChartingMVVM namespace. The signature, though, names ElvaRo.RenderingDefinitions.PointFloat. So the returned value either needs an implicit conversion or does not match at all. Other code in this area is being aligned the same way. Annotations switch to the unqualified PointFloat and to ElvaRo.WPF.ChartingMVVM.SizeFloat, and the bitmap-fill drawing converts to the rendering type explicitly with RDConv or ToRenderingType where the renderer is called.

I'll make the return type the plain PointFloat, so the signature matches the body and the value stays in chart coordinates until the draw call. The using for Views.ViewXY.AxisLayout looks unused here, and it could bring in a clashing name, so I'll remove it. I still need to check each caller of this helper. Any caller that stores the result as the rendering type, or passes it straight to m_rdGDI, should now need an explicit conversion. A test should check that the point returned equals the drag start plus the offset on both axes, and that vertical comes back as Center.